In GetInvalidResourceOrders, the local names `dct` and `lst` say nothing about what they hold. The rest of this class uses descriptive, type-prefixed names such as m_dct_strOrderBoardContext_to_pResourceOrderBoard. Renaming these two locals in the same style would make the method easier to read and to review. Behaviour must stay exactly the same, including returning null when no order is invalid.

GetInvalidResourceOrders walks m_dct_strOrderBoardContext_to_pResourceOrderBoard. For each order it looks at the goods, and if any good's ItemLevel from ResourceSpecManager is above iUserLevel, it records that order's index. The result is a lazily created map from ResourceOrderBoard to a list of invalid indices. The map stays null until the first hit, and the comment warns callers about that null return. The problem is only naming. `dct` and `lst` hide what the keys and values mean, while the member field next to them spells out key and value in its name. I'll rename the map to dct_pBoard_to_lst_iInvalidOrderIndices and the per-board list to lst_iInvalidOrderIndices, following the same prefix scheme.

I'm keeping this to a rename inside the method. The lazy-initialisation structure, the call to TryGetValueOrInsertAndReturnNew, the break that stops an index being added twice, and the null return all stay as they are. Changing the return to an empty map would also be reasonable, but it would affect callers, which check for null before passing the result to HandleInvalidResourceOrders. Both names are locals, so nothing outside this method needs to change. The update only has to cover every use: the declaration, the null check and creation, the insert, and the return. No new test is needed. Any existing test should still get null when every good is at or below the user level, and one entry per flagged index otherwise.